On the game page, the "hi" row does nothing: a game's hi-score table never appears. On the Pictures screen, choosing a picture row opens nothing either. Both should work. The hi-score row should show the game's table in the message banner. A picture should open full-screen in the page viewer until Back is pressed.

In this file, qo, os and OpenSelectedMedia are empty stubs, so the hi-score row, the image viewer and the Pictures screen's picture rows all do nothing. I'm taking these three stubs out of the stub file and giving them real bodies in a new partial file for MainForm's media members. The stub file keeps the rest of its placeholders.

For qo, I fetch the table through GetHiScoreText and show it through ShowMessage, flattening its line and field separators into spaces. A game with no table should show nothing. For os, I don't build a separate viewer. I resolve the image through FileHelper.d, save it as the single page the e-book viewer reads, and call ViewEbook. The frame loop keeps drawing that viewer while its open flag is set, so I also expose that flag under bax. If no image resolves, os returns early. OpenSelectedMedia just calls os(true). A test should check that an empty table shows no message and that a missing image opens no viewer.